The outline filter panel's toggles (per outline type and per access level) and its preset choices have no stable automation identifiers, so UI tests and accessibility tools cannot reliably find them. The toggle items also hold a reference back to the outline filter view-model and work out their own state from it, so they cannot be reused by other filter panels. I want each toggle to carry its key, display name, icon, automation id and count, to report whether it is checked, and to apply a change when toggled. Presets should carry an automation id too, with no change in filtering behaviour.

Right now the view-model builds each type-group toggle with new OutlineFilterItemViewModel(this, type) and each access toggle with new OutlineFilterItemViewModel(this, item). The item keeps the parent and presumably reads the filter state through it to decide whether it is checked and how to flip it. Presets are built as FilterOption<string>(id, name) from offeredPresets, with no automation id. ShowOnly reads item.Type, and the summary text reads activePreset.Name.

The trouble is the coupling. Because the item type depends on OutlineFilterViewModel, it cannot serve any other panel, and its identity and automation data are not set by whoever builds it. I want a general item that gets its key, name, icon key, automation id and count at construction, along with a getter for "checked" and a setter for a new checked value. The outline filter view-model then supplies the closures.

I put that building in two helpers on the partial class, typeItem and accessItem. A type toggle is checked while state.filteredTypes does not contain the type. An access toggle is checked while state.shownAccess contains the level. Each setter builds a new OutlineFilterState with only the relevant set changed and passes it to a single SetState. SetState ignores an equal state, otherwise it saves, raises the derived properties and triggers changed. I could keep the back-reference and just add automation-id properties to the old item, but that keeps it tied to this one view-model. Closures keep the item generic, and all state changes go through one method. Type items get name, icon and automation id from OutlineFilterTypes.infoOf. Access items use "OutlineFilterPanel_Access" + name + "ToggleButton". Presets get "OutlineFilterPanel_Preset" + the preset id as a third constructor argument.

Several call sites must follow the new item and option shapes. The group's item list becomes an ObservableList wrapped around the mapped F# list, matching how accessItems is already exposed. The ShowOnly command reads the item's generic Key and casts it to OutlineFilterType instead of reading Type. That cast is only valid for type items, so the command must stay bound to type toggles, because an access item's key would fail the cast. The summary uses activePreset.Title, the option's display name. The text-search-kind comparison becomes a plain Equals call. It still writes the setting only when the syntax really changes.

Edge cases: access toggles are still built only for levels in accessCounts, in the order of OutlineFilterTypes.allAccess, so accessCounts[access] should always find its key. typeItem indexes typeCounts[type] for every type in the present list, so I need to confirm that typeCounts covers every type the groups list, or the lookup will throw. The checked getters read state when called, not when the item is built, so items stay correct after SetState replaces the state. Toggling to a value that already holds produces an equal state, and SetState skips the save and the changed event.

Tests should pin down a few things. Unchecking a type toggle adds the type to filteredTypes, and checking it removes it. Access toggles add and remove levels the other way round. A no-op toggle fires no changed event and writes nothing. Automation ids follow the panel prefixes for access toggles and presets. ShowOnly narrows to the clicked type's singleton and leaves shownAccess as it was. The summary still shows the preset's display name when a preset is active.